The test helpers and the settings tests each work out for themselves where a popup should come to rest: flush with the right edge of the primary screen and 30 pixels above its bottom. The same arithmetic is repeated in more than one place, and each check looks at top and left separately. I want that rest position defined once and shared by every test, so the tests cannot drift apart if the rule changes.

Right now AssertPopupSlides in MainForm reads the primary screen bounds, works out restTop as the height minus the popup's height minus 30, and after the "Up" timer stops it compares Top and Left on their own. Left is compared against width minus popup width. The settings test does the same sum inline, pumps until Top equals restTop, and then checks Top and Left again. So the rule for the rest place lives in at least two spots. I'll pull it into a shared function on MainForm that takes the form and returns a Point. It has to be Public Shared, since SettingsTests calls it through MainForm without an instance. Both tests can then compare against popup.Location in one assertion.

While the popup is sliding, AssertPopupSlides still needs the screen height as the upper bound for Top during the slide. That bound is not part of the rest place, so I'll read the bounds directly there and take restTop from the Y of the new function. In the settings test, the Pump condition should wait on the whole Location, not just Top. Otherwise it could stop too early if Left lagged, which is probably unlikely but costs nothing to rule out. Other tests that repeat the arithmetic still need a look.